In 3D, a room's 波打线 (floor border) does not appear on the room's 3D floor. It is only drawn as flat plan objects under GlobalObject.lines. Doors and windows also stay as plain placeholder boxes in their wall openings, because their models are never downloaded to replace them.

Going into 3D should lay each border segment on the room's 3D floor, with the right position, width and material. Each door or window box should be swapped for its real model, in the same opening, once the model arrives.

Today CreateBoDaXianObj ignores its is3D flag for geometry. It only builds the "BoDaXian_" + GUID group for the plan layer, so the 3D scene has nothing on the floor where the border should be. For doors and windows, CreateDoorWinBoxIn3D builds a box on the wall, names it after the object, sets its material name to the product ID and places it with Set3DDoorWinHoleTransform. After that nothing happens. No download is started, so the box is never replaced. The Create{Door,Win,Hole}Gobj callbacks currently route through CreateProductGobj, which probably treats the product like a free-standing furniture item rather than something that belongs in a specific opening.

For the border I'll add a separate 3D builder and call it from CreateBoDaXianObj when is3D is set. It runs before the existing plan-group check, because that check is about plan objects and must not block the 3D copy. The 3D group should hang off the parent of the room's 3D floor, found through GetRoom3DCeilAnd3DFloorByRoomGUID. That way it is cleared together with the floor when the 3D scene is rebuilt, instead of me tracking it separately. Each segment gets its own child named with the wall-segment GUID, so tests and later edits can address it directly.

Geometry: the position is the midpoint of the begin and end points, divided by ShareMethods.exceptNum, at floor height 0. The scale is the absolute X and Y extent plus boDaXianWidth on both horizontal axes, with a thickness of 1 before dividing by exceptNum. The material name comes from dto.FloorTex.ProductID, or an empty string when there is no floor texture.

There are two guards. If the room has no 3D floor yet, I return without creating anything. If a "BoDaXian_" + GUID child already exists under the floor's parent, I also return, so repeated calls or re-entering 3D don't stack duplicates.

For openings, I take the GUID from the part of objName before the first underscore. I register the box in _3DLoadingBoxDic and record the product ID in waitingLoadDic. Then I start downLoadProductDtoAsset with downloadAssetEnd as the callback and that GUID as the key. On the other side, the door, window and hole callbacks switch to a dedicated routine. It instantiates the loaded model, gives it the box's name, parent, local position, rotation and scale, destroys the box, and clears both dictionary entries. If the box is already gone, for example because the user left the room, it only cleans up the dictionaries. Copying the box's transform rather than recomputing it keeps the single source of truth in Set3DDoorWinHoleTransform.

Tests should pin down the following. The living-room segment exists at Floor_<room>/BoDaXian_<guid>/<segment guid>, with the expected local position and a scale whose Y is one millimetre in metres. The window under its wall ends up with the model's children, the frame and glass, instead of a bare box, and it keeps the scale and position the box had. The door in the bedroom scenario ends up with its model's two children. The loading panel disappears once everything has finished.